In the interiors, the shard sits loose at the scene root, not in the boss's exit room, and a wiped party is sent back to the entrance of the same interior. The shard should be found in the exit room with the boss, and a party wipe should send the players back out to the overworld.

Right now `Interior(index)` builds a root-level "Shard" with `Shards`, flagging `caveBall`, `cryptBall` and `hospitalBall` from the interior's name. It also sets `DeathReset.entrance = index`, so a wipe reloads the interior itself. The room pieces already build the exit room with its boss and a `ShardUnlocked` that holds the "WayOut". That makes the exit room the natural place for the shard. I'll drop the shard from `Interior` and let the exit-room piece create it, parented to the room. A piece is laid by `MapManager`, so the shard belongs there and not at the root. For Cave, Crypt and Hospital the way out starts hidden. Other kinds have no shard, so their way out has to start open.

For `DeathReset` I'll point the entrance at scene 2, the overworld, in place of `index`. Tests need updating. The shard test should find "Shard" by name anywhere, not at "/Shard". It should check that the shard's parent is tagged "Exit" and that "WayOut" exists after pickup. The travel test should kill player 1 and wait for the transition to target scene 2.